The keyword and tag expansion code in KeywordDatabase is hard to follow. Its local variables have generic names such as useColor2, useSprite2, result and result2. These say nothing about what they hold. The per-keyword color and icon overrides look like accidental duplicates of the method parameters. The parsed ITEM and WEAPON ids are indistinguishable from each other. Anyone reading or changing the tag-expansion logic has to trace every assignment by hand.

Please give these locals descriptive names so the code explains itself. Behaviour, output text and the public API must stay exactly the same.

The method takes useColor and useSprite parameters. When a keyword resolves to a KeywordEntity, it copies them into useColor2 and useSprite2. It then splits any flags after the keyword and switches these copies off for "nocolor" or "noicon". Finally it passes them to entity.Convert, either after an empty link tag in play mode or on its own otherwise. The copies exist so one keyword's flags can override the defaults without touching the parameters. The names hide that purpose, because the "2" suffix reads like a leftover and not an intentional per-keyword override. I'll rename them keywordUseColor and keywordUseSprite, so it is obvious they are this keyword's effective settings.

When the tag is not a keyword, the code splits it into a tagType and a tagValue. For ITEM it runs int.TryParse into result and looks up ItemDatabase.FindItemById. For WEAPON it parses into result2 and calls WeaponDatabase.FindWeaponById. The same pattern appears a second time further down, in code that returns the entity's Name directly rather than assigning tagReplacement. Both places get the same names, itemId and weaponId. That keeps the two blocks recognisably parallel, and whoever touches one will know to check the other.

I'm choosing a pure rename over pulling the repeated ITEM/WEAPON lookups into a shared helper, even though the duplication suggests one. A helper would change control flow: one copy assigns tagReplacement and the other returns early. That risks subtle differences for a task that asks only for readability. Merging the two flag variables into a small struct would also be overkill for two booleans.

I have to check each name in its scope. keywordUseColor and keywordUseSprite must not clash with the parameters or anything else in the method. itemId and weaponId are declared with out var inside separate if-branches, so C# scoping allows the same name in both the first and second block. I should confirm nothing else in the method already uses those identifiers, otherwise compilation breaks. All the renamed variables are locals, so no other file needs updating. The string literals "nocolor", "noicon", "ITEM" and "WEAPON", the link markup, and the Convert arguments all stay as they are.

Since behaviour shouldn't move at all, a test should fix the current output before and after the rename. It should cover a plain keyword with color and sprite defaults on, and the same keyword with ",nocolor", ",noicon" and both flags. It should also check an ITEM tag with a valid id, a WEAPON tag with a valid id, and non-numeric or unknown ids falling through to the existing fallback. If play-mode behaviour can be exercised, the link-prefixed form should be compared too. Identical strings in every case confirm the rename is purely cosmetic.